Some games can hang or crash when a theme has very little content. A BicycleRace exercise with a single answer never finishes shuffling. Campfire keeps redrawing without end when no exercise of the theme has three pictures, which ends in a stack overflow. AirBalloon probably stalls when a theme holds only one word. A theme this small should still play, or give no exercise, and never lock up. In Cataoke, clicking a cat can count as an answer before its board shows one, while the camera is moving, or twice when the board is clicked afterwards. That should not happen.

In BicycleRace, ShuffleAnswers repeats the shuffle while isOrderStillCorrect is true, and its own summary says that with fewer than two answers the order is always correct, so the loop never ends. The smallest fix is to let the loop stop once the answer count drops below two. With one answer, the order being "still correct" is the only possible outcome, so keeping it as it is is the right result, not a fallback. I will also update the summary so it no longer describes an endless loop.

In Campfire, CreateExercise logs "Not enough wrong answers…" and calls itself again to draw the next exercise. If every exercise of the theme is short of answers, that recursion never stops. I could put a retry cap inside CreateExercise, but the root problem is that ParseData accepts exercises that can never fill the boards. So I will filter them there: an exercise is kept only if its correct answers plus its wrong answers (a null WrongAnswers list counting as zero) reach nbCharacters. After that, the recursion always finds a usable exercise, and if none is left the provider has nothing to give. I expect GetExercise then returns null, which is what the test asserts, but the empty-list path still needs a look. The asset-check routine for Campfire also needs two fixes. It runs DoTest even after the bundle fails to load, so it should stop at that point. Its loop over WrongAnswers has no null check, so it should treat a missing list as empty, the way the provider does.

For AirBalloon, the provider probably tries to avoid repeating words and so cannot move on when the theme has only one. That code still needs a look. The expected behaviour is simple: the single word comes back for every one of AirBalloonController.NumberOfExercises draws.

In Cataoke, Cat.OnPointerClick checks only its own IsClickable, and a click on the cat checks its board at once. The cat cannot know whether its board has an answer yet, or whether input is blocked while the camera moves. Making the cat copy that state would duplicate logic, so I will have the board expose whether it currently takes a click. That property combines StateObserver.UserInputPossible with the board's own flag, and the cat asks its board before reacting. CheckAnswer will clear the board's flag, so a board click after a cat click cannot report a second answer. I also noticed that the cat's cleanup leaves out the CameraMoveCompletedMessage listener for ShowAnswerOnCameraStop, so I will remove that listener along with the others.

Edge cases: a Campfire exercise whose WrongAnswers is null must be counted with zero wrong answers, not throw. A BicycleRace exercise with zero answers must also leave the loop. For Cataoke, clicks can arrive before SetAnswer and between the camera-move start and completion messages.

Tests should be built so a regression fails them rather than hanging them. Each provider call runs on a task that must finish within five seconds. Content is loaded for theme 1 from small inline XML, with the provider's Data set by reflection. For the Campfire test, I will hook the log and block on the hundredth "Not enough wrong answers" message, so a returning bug shows up as a timeout instead of a stack overflow that would take the test run down. The Cataoke test builds a cat with a child board, listens for BoardClickedMessage and CorrectBoardAnswerMessage, and sends clicks in three situations: before the board has an answer, while the camera is moving, and with the board up, followed by a board click. It should hear exactly one "correct" and nothing else.